The create-player screen (pick a male or female character, roll a suggested name, enter the game, confirm or cancel a rename) still wires its buttons and closes itself through an older set of button and frame identifiers. The rest of the UI is moving to one shared set of frame and event identifiers. This screen needs to follow so the whole UI uses a single vocabulary. It matters most for the rename confirm and cancel events, which other frames, such as the signature-change frame, also listen for. Buttons, the "OUTOName" flow and closing behaviour must stay exactly as they are.

This frame's OnActive adds six handlers to GUIEventMgr.funcs. It indexes them by casting EBtnIndex values to int: CreatePlayer_EntryGame, CreatePlayer_PlayerGuy, CreatePlayer_Player_lady, CreatePlayer_NextName, UpdateName_Confirm and UpdateName_Cancel. It also registers the "OUTOName" listener before the first OnNextName call. OnDeactive removes the same six handlers and unregisters "OUTOName". The frame closes itself with GUIFrameID.ID_CreatePlayer in three places: the cancel lambda of the paid-rename message box, the server-reply callback (which closes the frame after any reply, success or failure), and OnCancelUpdateName.

The project is consolidating identifiers. Other frames are moving to GUIFrameEventID for button events and to int-cast GUIFrameID values for frames. The signature-change frame, for example, drops EEvent.eEditNameScc and eEditNameCancel in favour of GUIFrameEventID.eConfirmUpdateName and eCancelUpdateName, and drops EFrameType.eSignature_change for GUIFrameID.eChangeSignatureFrame. While this frame keys its handlers on EBtnIndex, its rename confirm and cancel buttons live in a separate numbering from everyone else's. Its frame ID also uses a name that does not fit the rest of GUIFrameID. The older names are probably going away, so this file has to follow.

The change is a straight remap with no behaviour change. EntryGame becomes eCreatePlayerEntry, PlayerGuy becomes eCreatePlayerGuy, Player_lady becomes eCreatePlayerlady, NextName becomes eCreatePlayerNextName, and the two rename buttons become eConfirmUpdateName and eCancelUpdateName. ID_CreatePlayer becomes GUIFrameID.eCreatePlayerFrame. I keep the explicit (int) cast that this file already uses rather than switching to the GetHashCode style seen in the signature frame. For an enum both give the underlying value, and the cast is clearer. I also leave the "OUTOName" listener and its ordering comment untouched, because that string event is outside the enum migration.

The main hazard is asymmetry. If OnActive subscribes under a new index while OnDeactive unsubscribes under an old one, every reactivation stacks another delegate. Buttons would then fire handlers twice, or fire them after the frame has gone. So I update both methods together and check that each of the six pairs uses the same enum member and the same method group. The OnDeactive rename lines use this.OnConfirmUpdateName; that is the same delegate target, so removal still matches. A second point: eConfirmUpdateName and eCancelUpdateName are now shared with the signature-change frame. If both frames were ever active at once, a single button press would reach both handlers and close both. Probably they are never open together, but that still needs a look in the frame flow. The button prefabs, or whatever dispatches into GUIEventMgr, also need checking: they must send the new GUIFrameEventID values, or these handlers will simply never be called.

Other code also has to change. Every caller that forwards to or deactivates the create-player frame by its old ID needs the new name. Any prefab or table that still stores EBtnIndex values for these buttons needs updating. Once no references remain, the old enum entries can probably be removed. Those places need a project-wide search, because only the files touched here have been checked.

A test should pin down four things. Each button on the create-player screen reaches its matching handler exactly once after activation. After deactivation and reactivation, each still fires only once. Cancelling the paid-rename dialog, cancelling the rename directly and receiving any rename reply all close the frame identified by GUIFrameID.eCreatePlayerFrame. The first suggested-name reply still reaches the label, which relies on "OUTOName" being registered before OnNextName.